The ControlMode enum has a PS value that overlaps with PR_S and is being retired in favour of PR_S. Code that checks control modes must stop referring to PS so the enum can lose it, with no change in behaviour for the remaining modes.

In this configuration class, a long OR chain compares this.config.ControlMode against a set of SolradexConfigurationControlMode values: PR, PR_S, PR_T, PS, PT_PR, PT_PR_S, PT_PR_T and others. PS is the only name in that set that is being retired, so it has to go before the enum member can be dropped. Other places probably still reference PS and need a look too. I substitute PR_S where PS sat rather than deleting the clause. PR_S already appears a few operands earlier, so the repeat is redundant and only PS stops satisfying the condition. Keeping the chain's shape makes the edit easy to review beside the enum change.

The chain still matches PR_S, and every other listed mode keeps its result. Once PS is gone from the enum, nothing can hold that value except a raw cast or deserialised old data. I still need to check how stored configurations that name PS are read. A test should confirm that PR_S and each other listed mode still pass this check, and that a mode outside the list, if one exists, still fails it.